Several report filter ribbon views throw a null reference during construction when they are built without a data view model, for example through their parameterless constructors. They should construct cleanly and leave their filter controls unfilled, so designers and callers that pass no model still work.

In this view the constructor calls InitialiseFilterItems unconditionally. DataViewModel is base.DataViewModel cast to IItemsRegisterSummaryDataViewModel, so it is null when the parameterless constructor passes null or when the base holds a model of another type. Initialising then dereferences FilterPropertyProvider and throws. The fix is to skip InitialiseFilterItems when DataViewModel is null, and to update the doc comment so it says initialising is skipped rather than that it throws.

I could instead guard inside InitialiseFilterItems, as I plan for the views that attach event handlers there regardless of the model. This view's method probably does nothing useful without a model, so skipping the whole call is simpler. The same fix is needed in the sibling ribbon views, and stale comments there should go too. A test should construct the view with no model and assert that construction does not throw. It should also check that the controls are filled normally when a matching model is supplied.